The Ledger area's navigation contract is hard to use from other modules. `ILedgerNavigation` is declared partial and is empty in its own file, so the views it can open are not visible where callers look. There is also no shared implementation that actually opens them.

I want one complete, typed contract for opening every Ledger view: dialogs, ledgers, reports and voucher screens. Each method should open the registered view of the same name and pass its arguments along. Modules can then open Ledger screens without depending on the Ledger module. The Common area needs the same treatment.

Today `ILedgerNavigation` is a `partial interface` whose body is empty in this file. Any members it has must come from other partial declarations elsewhere in the project; I still need to look at where those live and what they contain. A caller reading this file cannot tell which Ledger views are reachable or what each one expects. I also cannot find a class in this namespace that implements the contract by dispatching to a view, so opening a view depends on code outside the framework.

The need is a stable, typed surface. Views like `AuxAccountBalanceDialogView`, `SaveInterCoDataEntry` or `TransactionEditDialogueView` take several positional arguments, including `AuxDetailRequest`, `AccountingCompanyType`, a nullable `GLVoucherStatus`, and `System.Delegate` callbacks. Spelling those out as method signatures lets the compiler check call sites. The alternative is pushing a view name and an untyped bag of objects through the module service.

I considered keeping the interface partial and letting each contributor add its members, since that is what the current declaration suggests. However, that keeps the contract scattered and invites duplicate or conflicting declarations. I also considered exposing a single generic navigate-by-name method, but that throws away the typing that is the point of the change. So I am making the interface non-partial and listing every view as its own method. The implementing class derives from `BaseModuleNavigation`, is constructed with the area name "Ledger" and an `IModuleService`, and forwards `nameof(method)` plus the arguments, in order, to `Navigate`. Using `nameof` keeps the view name and the method name from drifting apart.

Several edge cases need care.

- **Removing `partial`.** Any other partial declaration of `ILedgerNavigation` stops compiling. Those declarations have to be found and folded into this one or deleted.
- **Optional parameters.** Some methods have optional parameters: `value2 = default`, `string key = default`, `bool flag = default`, and `TransactionEntityAccountLedgerNavigation(object value = default)`. These must still be forwarded, so the view receives null or false rather than a shorter argument list.
- **No navigation context.** Some methods take no `INavigationContext` at all, such as `CreateBankVoucher`, `JournalLedgerNavigation` and `OpenEntitySalesLedger`. I need to check that `Navigate` on the base class accepts that shape.
- **Odd spellings.** Names such as `GenerateConsolidatedPrepamentDialog` and `SalesLedgerInvoicesListDailogView` are spelled unusually. They must stay exactly as they are, because the method name is the lookup key for the registered view.

Beyond this file, the Common area gets the same treatment: `ICommonNavigation` becomes non-partial with its full member list, plus a `CommonNavigation` class on area "Common". The new classes also have to be registered wherever `ILedgerNavigation` and `ICommonNavigation` are resolved. That registration still needs a look, as do the existing call sites, in case any relied on members that the old partial pieces declared differently.

Tests should pin down the following:

- Each method calls `Navigate` with area "Ledger", the exact method name, and the arguments in declaration order.
- Omitted optional arguments arrive as their default values.
- Callbacks and the nullable enum pass through untouched.
- A reflection-based check confirms that every method on `ILedgerNavigation` has a matching registered view name in the Ledger module. This catches renames or typo fixes that would silently break navigation.